The characterCtrl MonoBehaviour is hard to read because many locals have throwaway or misspelled names. The attack-effect delay is called "s", a player-versus-enemy flag is "b", damage multipliers are "dam", "dam1" and "dam2", table-path strings are "str1" and "saintIdStr", and there are typos like "imtTr" and "parentTraansform". Anyone reading the damage, skill and speech-bubble code has to work out what each value means. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, and nothing outside this class should need to change.

The class keeps most of its logic in long methods that share local names with no meaning. In the damage path, a float "s" starts as the attack animation's end time from _aniMgr.getAttackAniEndTime(). Each character type then changes it: player and fellow set it to zero, enemy and boss also set it to zero, and the two portal types subtract 0.1. At the end it is passed as the first argument to createEffectAni. So it is the delay before the damage effect plays, and I'll call it effectDelay. In enemyPotalStartSkill and playerPotalStartSkill, "s" is something else: the value returned by setSkillAni, setSkillAni2 or setPlayerPotalSkillAni, which is handed to endUsingSkill, except for player-portal skill types 1 and 2. There I'll call it skillEndTime, so the two meanings of "s" stop looking like the same thing.

The multipliers need names that say what they are. "dam" is one minus relicManager's enemyDamageMinus, the fraction of damage that still lands, so damagePer fits. "dam1" comes from skillResistance and becomes skillDamagePer. "dam2" comes from the sum of enemySkillDamageResistance and enemySkillResistance and becomes enemySkillDamagePer. In all three places the check stays "<= 0f", which resets _tempNum to a numUnitAlphabet of "1". Otherwise _tempNum is multiplied by the value. Only the names change.

"b" in oderSort is true for player, fellow and playerPotal and false for boss, enemy and enemyPotal, then passed to _aniMgr.oderSort. playerType describes that. The name playerType is also used in the speech-bubble code near line 423, in a separate method, so the two don't clash. I'm leaving the method name oderSort as it is, because it is public and callers elsewhere probably use it. Renaming it belongs in a separate change.

The table-path strings "str1" and "saintIdStr" both hold a "/DB/tables/..." path that gets Substring(4) before CDTables.instance.GetData. I'll call them path. The str1 variable is reused for both player and stateInfo, and I'll keep that reuse rather than splitting it into two variables. This is a rename only, and the reuse does no harm. I'll also fix the spelling of imtTr to imgTr, since it holds the "img" child, in both speech-bubble methods. parentTraansform becomes parentTransform. In Awake, temp becomes hpTf because it holds the "hp" child transform. I'll leave FindChild calls and the Substring(4) logic alone. They may deserve another look, but changing them here would mix behaviour changes into a readability pass.

The main risk in renaming is a new name hiding a field or another local in the same scope. Since these new names are ordinary words, I'll check each method scope. I'll confirm that no field named path, playerType, effectDelay or skillEndTime exists in a way that changes how names resolve, and that no nested block already declares the same name. C# will reject a duplicate local in an enclosing scope, so a clean compile covers most of this. Every renamed local is private to its method, so no other file should need to change.

No test should see a difference. I'll still compile and then check the areas where a rename could be miswired. A portal attack should still show its damage effect 0.1 seconds before the animation end, while a normal player or enemy hit shows it with no delay. Relic damage reduction at or beyond full resistance should still floor damage at "1". Skill end times for both portal types should still release _skillUsing at the same moment. Sort order should still separate player-side and enemy-side characters.